On the certificate holders list (and the exam statistics page), the paging control does nothing: clicking to another page posts back but the grid never moves past page one. With newer users listed first, admin's imported 电工证 certificate can sit beyond the first page and can't be reached. Paging should work on these pages. The site test should find the certificate by paging rather than assuming it is on page one.

In the page code-behind, PageControl1.pageHandler is wired to PageControl1_pageHandler only inside the !IsPostBack branch. A page click is a postback, so on that request the handler is never attached and the event has nowhere to go. The grid keeps rendering page one. Event subscriptions live only for one request, so the wiring has to run on every load. I move the subscription above the IsPostBack check and leave the one-time Searchwhere item setup where it is. The data statistics page has the same pattern, so I move that subscription the same way.

The site test currently checks that 电工证 appears on the first GET of UnderlineUser_List.aspx. That only holds while few users exist, because new users come first. I read the page count from the "第 1/N 页" text. Then I post back to PageControl1 with __EVENTARGUMENT set to each page number from 2 up to N, and stop once the certificate shows up. This tests the real paging path, which is the point of the fix, and doesn't depend on how many users earlier tests created. If there is only one page, the loop never runs and the assertion checks page one.